GetOTAFlashingConfig builds a DeviceInfo that is never used, because the service call's result always overwrites it. A comment is needed only to explain that. The method should read clearly and return only what VibeFlashConfig gives back. It is part of a wider readability cleanup.

Right now GetOTAFlashingConfig creates a new DeviceInfo, with a comment saying it is always replaced. It then assigns the result of svr.VibeFlashConfig(request) to the same variable. The first allocation does nothing. Worse, a reader could think the method never returns null, and it can: the log line already checks for a null deviceInfo, and the caller gets whatever the service returned. I'll declare deviceInfo at the point where VibeFlashConfig is called, and drop both the placeholder and the comment.

Behaviour stays the same. The request fields, both log messages and the return value are untouched, so a null response is still logged as "null" and returned as is. This fits the other renames in the project, such as testC to logFolder, text2 to installResult, and num to attempt, which are also purely about readability. A test would pin down that the method returns exactly what the service returns, including null, with no default DeviceInfo in its place.